The style settings dialog mishandles bad or partial input. If the point or line width box holds text that is not a number, the width is saved as 0, which draws invisible points or zero-width pens. An unrecognised line or area style name raises an exception: the stroke keeps its old value and the other settings already changed are never saved. Opening the dialog also overwrites the stored point, line and area alpha with the defaults. Invalid text should fall back to the defaults (size 10, width 2, alpha 255, area alpha 50, solid line), and saved alpha values should survive opening the dialog.

When the dialog loads, it checks whether the stored PointA, LineA and PolyA are greater than zero and, if so, selects the matching combo entry using 255 minus the value. Straight after each check it assigns the default anyway: 255 for PointA and LineA, 50 for PolyA. The branch was meant to fill in a default only when nothing was stored, but because the assignment sits outside it, every load resets the in-memory alpha values. I want each default to be assigned only in the else branch, so that a stored alpha is kept while the combo still reflects it.

The save path reads each combo with Int32.TryParse and ignores the result. When parsing fails, the out variable becomes 0, and that 0 is written to UserConfig.PointWidth, LineWidth, PolyWidth, PointA, LineA or PolyA. The existing comments already describe this: the point size or pen width ends up as zero. The defaults are already clear from the code, because each block assigns a default to UserConfig before it reads the combo. Those are 10 for point width, 2 for line and area width, 255 for point and line alpha, and 50 for area alpha. Adding a separate validation helper would be heavier than needed. The smallest fix is to check the TryParse result in each block and, on failure, set the local back to the same default the block already uses. Then the value stored is the default and never 0.

The style lookups use the dictionary indexer with the combo text. A partly typed or misspelled name throws, and according to the existing comment this leaves FeatureRouteStroke unchanged while the colour, width and alpha already written to UserConfig stay in memory without being saved. I'll merge the lookup into the condition with TryGetValue, so that the LineStyle or PolyStyle text is stored and isChange is set only when the key exists. One detail needs checking: when TryGetValue fails it writes default(DashStyle) into ds. That value is DashStyle.Solid, the same as the initial value, so the fallback is still a solid line and the stored style stays "实线" as set just before the check. The area-outline block uses the same dictionary, so I'll make the identical change there.

This fix only covers input that does not parse. Text that parses but falls outside a sensible range, such as a negative number or an alpha above 255, still goes through unchanged. That would need its own validation if it is wanted, and I am not adding it here. A stored alpha of exactly 0 counts as not set on load and falls back to the default, because the check is strictly greater than zero.

In other parts of the project, the location dialog also needs fixing so it can be used under a comma-decimal culture. Parsing and formatting there should use InvariantCulture, and the tile lookup should move inside its Owner null check. These fixes are separate from this form, but they go in alongside it.

Tests should confirm several things. Non-numeric text in the point and line width combos gives 10 and 2. Non-numeric alpha text gives 255, or 50 for areas. An unknown line or area style name saves without throwing, keeps "实线" and a solid stroke, and still saves the other values. Finally, opening the dialog with stored alpha values such as 128 leaves UserConfig unchanged and selects the matching combo index.